When listing database servers, the code that reads the Dordavel Bér registry entries opens the main key and then opens each server subkey, sometimes twice, without ever closing any of them. Every call leaks registry handles. The listing should return the same servers as before, and every registry key it opens should be released afterwards.

Right now GetDatabaseServers opens DordavelBerConsts.BerMsSqlRegKey under LocalMachine and keeps the RegistryKey in a plain local. For each subkey name it calls mainKey.OpenSubKey(key) once to read "SQLBeállítva" and, when that is set, a second time to read "SQLSzerverNév". None of these keys are disposed, so handles pile up until finalization. The fix is to declare mainKey with a using declaration and to open each subkey once into a using-declared subKey that both reads go through. That way the subkey is released at the end of each loop iteration, including when continue skips it. The early return when mainKey is null still works, because disposing a null using-declared variable is a no-op.

I am deliberately not changing the behaviour. A missing "SQLBeállítva" still converts to 0 and gets skipped. A set flag with a missing server name still throws on ToString, as it does today. Other places in the project are getting the same disposal cleanup, such as connections. Registry access is hard to unit test on a non-Windows runner, so I would mainly check that the returned server list is unchanged.